On the WoW launcher form, the addon reset button (Interface, WTF, Fonts) still asks to wipe folders when no game folder was found. It should only act when there is a real game directory. Also, every borderless launcher form starts a window drag on any mouse movement. It should drag only while the left button is held.

Right now cmdFolder1_Click always shows the OK/Cancel prompt. If the user answers OK, it builds the Interface, WTF and Fonts paths from ExePath and passes them to FolderDelete, even when ExePath was never resolved to a directory. I'll return early unless clsMain.isDirectory(ExePath) holds. That way the prompt never appears and nothing is touched without a game folder. The summary comment gets updated to say so. Checking inside the OK branch would still show a pointless question, so the check goes first. The Sudden form's skin-removal handler needs the same early check on ExePath1.

frmWow_MouseMove runs ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION on every move. That includes plain hovering, which can steal clicks and start drags nobody asked for. I'll return unless e.Button is MouseButtons.Left. The same one-line guard goes into each form's MouseMove handler. A test should confirm that hovering with no button does nothing, a left-button move drags, and the reset handler with an empty ExePath returns without prompting.